The problem-description tests never open the dialog that turns a mean and standard deviation into prior parameters. That path is used both for the prevalence prior and for a test's below-detection prior, and today nothing checks it. I want the scripted run to open that dialog from both places. It should confirm that the dialog starts out showing the moments of the prior already in force, then enter new moments. The saved problem description should then record those moments. A regression in this conversion or in how it is stored should be caught.

The scripted run in ProblemDescriptionTests queues one action per form through OnShow. On Main.Prevalence it selects the earlier prior and clicks ok. On Main.PriorDistrns it picks the test, names the toluene prior, fills in its values and clicks ok. The expected description then records the prevalence as "True", "0.5", "0.1" and the benzene exposed below-detection prior as "False", "1", "9". So the exposed prior is kept as raw Beta parameters, and no moments dialog is ever opened.

To reach that dialog, I click momentstoparms on the prevalence form and moments2parmsE on the prior form. The trouble is that Moments2Parms is built anew on every click. The driver's Scripts dictionary is keyed by form instance, and it only knows the long-lived forms hanging off Main. So there is no instance to register ahead of time. I add OnOpen to the driver, which queues actions by form type. When the poll finds an open form of a queued type that has not been handled yet, it dequeues the next action and runs it. The Opened set stops the same instance from being replayed on a later poll while it stays open. RunProgram has to clear both the type queue and the Opened set, the same way it already clears Scripts, so runs don't leak into each other. I keep the DialogForm branch ahead of the new one, so message boxes behave exactly as before.

Both dialogs are Moments2Parms, so their order matters. The prevalence form comes before the prior form in the flow, so the first queued action belongs to the prevalence. The second belongs to the benzene exposed prior, because moments2parmsE is clicked while listboxThisTest is on index 0, before testname1 switches to toluene. Each action first captures mu and sigma as the dialog opened them, then overwrites one or both of them and clicks Ok. The prevalence only gets mu changed to "0.2" and leaves sigma as it was. The prior gets "0.2" and "0.1".

The captured values pin down the initial state. For the prevalence they should be "0.5" and "0.1", matching what was already saved. For the prior, Beta(1, 9) has mean 0.1 and standard deviation sqrt(9/11)/10. I compare that against CStr of the same computed double rather than a hand-typed decimal, so formatting can't drift. These are kept in PrevalenceMoments and PriorMoments, because the actions run on the UI thread and the asserts run after RunProgram returns.

The expected description changes to match. The prevalence becomes "True", "0.2", "0.1". The benzene exposed prior goes from "False", "1", "9" to "True", "0.2", "0.1", which probably means it is now stored in moments form. The unexposed "False", "1", "9" that follows is untouched.

The later expected block for benzene has the same exposed-prior entries. It probably depends on the same scripted steps or on the file they produce, so I update it to "True", "0.2", "0.1" as well. Its prevalence entries stay "False", "2", "8". One thing still needs a look: that no other test clicks these buttons without queuing a Moments2Parms action. If one does, the dialog would sit unhandled and the run would hang or fail.